In the region icon display code, each case of the count switch stores the panel it finds in a local called `gameObject1`. That name sits right beside the component's own inherited `gameObject`, so the two are easy to confuse when reading or editing. The name also says nothing about what the object is. I'd like the local in every case from 1 to 8 to have a clear name that matches our `t_` convention for locals. The sibling icon-group script should get the same cleanup. Behaviour must not change: the same panels are activated, the same sprites are set and the same slots are shown or hidden.

The method switches on the number of icons, with cases 1 through 8. For counts 1 to 4 it finds the matching child panel, "Region icon Show1" through "Region icon Show4". It activates that panel and writes each entry of `a_vStrings` into the `spriteName` of the `UISprite` on the numbered icon children. Case 1 uses a single child called "_icon". The others use "_icon0" upward. Counts 5 to 8 all share "Region icon Show8". Slots beyond the count are turned off by hand, and slots from `_icon5` up that fall within the count are turned back on.

The problem is naming, not logic. Every case block declares `GameObject gameObject1` and then uses it over and over. It sits next to `gameObject`, the inherited property used to do the lookup. The two identifiers differ by one trailing digit but refer to different objects. A slip between them is easy to make and hard to spot: writing `gameObject.transform.FindChild("_icon3")` would search the wrong level of the hierarchy. The name also hides the object's role, which is the icon panel chosen for this count. Elsewhere locals carry a `t_` prefix and arguments an `a_` prefix, as `a_vStrings` already shows. So I'll use `t_Panel` everywhere in this method.

The repetition across cases suggests a larger refactor: a loop that sets "_icon" plus an index and toggles activity by comparing against the count. I'm deliberately not doing that here. The cases aren't fully uniform. Case 1 uses "_icon" with no index, and counts 5 to 8 handle visibility differently from 1 to 4. Folding them together would be a behavioural change that needs its own review. A pure rename keeps this change trivially checkable and easy to reason about.

There are few edge cases with a rename. Each case body sits in its own braces, so declaring `t_Panel` in every case is legal C#, just as `gameObject1` was. Those braces must stay. I need to make sure every use inside a block is renamed, including the repeated `FindChild("_icon5")` calls in cases 6 to 8, which appear once for reactivation and once for the sprite. Otherwise the block won't compile. The comment above case 5 about the shared eight-slot panel still describes the code accurately, so it stays as is.

The related icon-group script in the same namespace has the same pattern with locals named `_1`, `_2` and so on. I'll rename those to `t_Group`, since those children are groups named "_1" to "_4" rather than panels. I'll also drop the redundant `base.` qualifier there, so both scripts read `gameObject.transform.FindChild(...)` the same way. Anything else calling these methods is unaffected, because only local names inside the method bodies change.

For verification, the main guarantee is that the project compiles and that behaviour is identical. A useful check would drive the method with each count from 1 to 8. It should assert that the expected "Region icon ShowN" or "Region icon Show8" panel becomes active. Each icon child up to the count should carry the matching string from `a_vStrings`. In the eight-slot panel, `_icon5` to `_icon7` should be active exactly when their index is below the count. That pins the rename to zero behavioural difference.